When a collection object's present row id is set but has no matching entry in the table, the object still subscribes to collection state-change events. It should only listen for state changes when its present row is actually found, so that missing data causes no pointless or failing event handling.

Right now the attach path computes _destroyTime, clamped with Math.Max to at least 0.01 s, and then always calls RegisterEvent for MEventType.MEvent_CollectionStateChange with _onStateChange. The doc comment on EventSubscribe says Attached adds the listener only when a present row id is set. That branch is probably guarded by the id being non-empty, but the lookup can still leave _presentData null. If it does, the handler is registered anyway and will later run against data that does not exist. The handler probably reads _presentData, though I still need to check that.

The smallest fix is to register only when _presentData is not null, inside the same block, and to update the EventSubscribe comment to say "set and found in the table". I'm not moving registration into EventSubscribe, because the existing design keeps it conditional in Attached. The unregister path should still be checked so it tolerates a listener that was never added. A test should show that an unknown row id leads to no subscription, and a valid one still subscribes.